The script-test helpers can only build a single hard-coded 3x2 "Home" board, and they always enter the game on the home scenario. The new travel tests need more than that. They need scenarios with several named boards of chosen sizes, and boards whose tiles can actually be walked on. They also need to start the game while the character is on a quest run by another creator. Declining the tutorial prompt is done only in one test class today, and only once, even though the prompt can come up more than once. These helpers should be shared so that tests of moving, navigating, and ending quests can be written.

Today `Scenario(params EventData[] events)` builds one board with id "board:1", name "Home" and size 3x2 inside itself. It adds the events, sets the first as the enter event, and wraps the board in a scenario whose id is "home". The board gets no tiles at all. That is fine for scripts that only show messages. A move or navigate command needs floor to walk on, though, and a navigate needs a second board to go to. So I'm splitting the builder in two. `Board(id, name, width, height, events)` creates the board, fills every cell with a Normal `TipData`, and keeps the enter-event rule. `Scenario(params BoardData[])` takes the first board as the entry board. The old events-only `Scenario` stays as a one-line wrapper over a 3x2 "Home" board, so existing callers don't change. Overload resolution is unambiguous because the two params arrays have different element types.

Entering a quest needs a different setup from `Enter`. I'll set the scenario id to "quest:1" and go through `GameSession.EnterGame` with a `beforeSelect` hook. The hook serves the serialized scenario from the storage URL and registers a `Scenario` row owned by "bob" with an empty global-variable collection. It also points alice's `CurrentScenarioId` at it. I'm using the hook rather than building the quest after entry because the game probably reads the current scenario while selecting the character. Whether `beforeSelect` runs early enough, and whether the store needs the row before the host call, is worth checking against `GameSession`.

`AnswerTutorialPrompt` currently lives as a private static in another test class and answers a single prompt. I'm moving it here as a public helper and changing it to a loop. On a quest, each tutorial the game meets before the answer probably asks again, and one press would leave a dialog open. The loop waits up to 500 ms for a `NotifyChildWindow` and stops as soon as no such window appears or the message differs, so it can't spin forever on an unrelated dialog. The old private copy has to go so that the class uses the shared one through its static import.

The tests should cover two things. A walk on a 6x1 home board is cut short by a stop command. A navigate lands the character on board:2 at (1,1), and the home point is set there after confirmation. For each of Failed, Canceled and Cleared, a quest-state command should update the character's scenario record and hide the character, and the following message should never appear.